When a thread filter or range rebuilds the sampling trees, the flame graph's rows are not linked left to right, so the graph cannot walk each depth across the rebuilt items. Also, the info tree keeps showing stale figures after the rebuild, because Modules is the same object. Both views should reflect each rebuild.

The rebuild refreshes each module's namespaces and colours and recomputes AllItems via AllTreeItems. Then it stores the new thread nodes in _ThreadNodes. Nothing sets RightNeighbour on the new SamplingTreeItems, so the flame graph has no chain along each depth. Modules also stays the same array instance, so a binding on it probably never sees a change and the info tree keeps its old numbers. I assign Modules a fresh copy with ToArray so the property gets a new reference.

For the rows, I walk each thread node with a GenericVisitor, sharing one depth counter across threads. I keep the last item seen per row in a dictionary and point its RightNeighbour at the next item at that row. That follows the same order the flame graph uses to find each depth's first item, so rows run across threads: "Worker 1 Worker 2". A test should check the chained rows before and after filtering to one thread, and that Modules is a new instance after UpdateThreadFilter.